When the chosen attachment folder does not exist, the user gets an error message, but a file name left from an earlier pick or double-click can still be attached anyway. A missing folder should attach nothing. Only the error should appear, so no stale or unintended attachment is added.

In the file-dialog thread handler, the else branch runs when the folder is missing. It builds the message from CALLAZA_m_ThreadSetFile_02, replaces %par1% with callaza_l_sFolderName and shows it through MessageBox. After that branch, the handler checks callaza_i_sFile != "" and, if the check passes, calls CALLAZA_m_PridajPrilohu and, if that returns true, CALLAZA_m_RefreshMatrix. The else branch never touches callaza_i_sFile. Because it is a field, it can still hold a name from an earlier pick or double-click, so the error is shown and the old file is attached anyway.

The smallest fix is to set callaza_i_sFile to "" inside the else branch. The existing emptiness check then skips the insert with no new flag. Returning early would also work, but clearing the field keeps a single exit path. It also avoids leaving a stale value for later code that might read the field. The comment above the check should be reworded to describe the new behaviour. A test should set callaza_i_sFile beforehand, point at a missing folder, and assert that CALLAZA_m_PridajPrilohu is not called and the field ends up empty.